The layout QA code uses two names that say something other than what the values hold. `Capture230` takes a float called `renderer`, but it is only a DPI scale factor such as 1.5. In `Qa230Layout`, a flag called `noHit` is true when every hit area lies inside the surface, which reads as "there are no hits". Both names slow down anyone reviewing or extending the 230 checks. They should say what the values are. The QA output must not change: the same capture file names, the same JSON fields and values, and the same pass/fail results.

`Capture230(name, viewport, renderer, pass, popup)` builds a PNG name of the form "230-{name}-{W}x{H}-dpi{N}.png", where N is `(int)(renderer*100)`. It then captures either `sourcePopover` or the form itself, hashes the file with SHA-256 when the capture succeeded, and adds a case to `qa230Cases` with `scale_percent` computed the same way. The parameter only ever acts as a multiplier for a percentage. Its own comment already explains it as a scale ("renderer 1.5 gives dpi150"). So the name `renderer` misleads. It suggests a rendering object or mode, and the comment has to make up for that. I will rename it to `dpiScale` and change the comment to match, so the name alone explains the `dpi` suffix and `scale_percent`.

In `Qa230Layout`, `noHit` is the result of `hits.TrueForAll(...)`. That checks every hit rectangle against the logical surface `LW` by `LH`, allowing 1 px of slack on each side. The value is true when all hit areas are inside, not when there are none. With an empty `hits` list, `TrueForAll` returns true as well, which makes the name even more confusing. I will call it `hitsInside`, next to `nonOverlapping`, so the final return expression reads as a list of conditions. The rest of that expression stays exactly as it is: `detailBounds.Width>300`, `navBounds.Top==164` and `navBounds.Bottom<=LH`.

I could go further, for example by pulling the hit-bounds test into a helper or turning the 1 px tolerance into a named constant. I am not doing that here. This change should leave behaviour byte-for-byte identical, so renaming alone is the least risky step. The `dpi_renderer_scaled=true` field in the anonymous object looks related, but it is an output key in the QA JSON. Renaming it would change the report format, and anything that reads that report would need checking. It stays as it is. The same goes for `scale_percent`, `capture` and the other keys. A similar small cleanup is going in next to this one elsewhere: a redundant `(double)` cast in the panel size clamps. `PanelMinWindowWidth` already converts implicitly, because the other argument to `Math.Max` is a double.

The main edge case is callers. Most likely every call to `Capture230` passes the scale positionally, and then the rename has no effect on them. If any caller uses a named argument such as `renderer: 1.5f`, it will stop compiling and must be updated. I still need to search for that before I call the change done. `noHit` is a local variable, so nothing outside the method can depend on it.

The truncation in `(int)(dpiScale*100)` stays as it was. A scale such as 1.25 still becomes 125, and any float rounding quirk behaves the same as before. The hash is still taken only when `captured` is true, and failed cases still keep an empty hash. `qa230` is still ANDed with `pass&&captured`.

To test this, I would run the 230 QA pass before and after the change with the same synthetic data. The generated PNG file names, the `scale_percent` values and the set of JSON keys should match exactly. `Qa230Layout` should return the same result for each viewport and scale. The overall `qa230` flag should not change. A clean build also confirms that no caller used the old parameter name.